The small text-helper class that the person pages share (activity log, certificates, dashboard, children) is called `Texts`. That name is too generic for something scoped to these pages. It reads as if it were app-wide and is likely to clash with, or be confused with, other text or localization helpers in the desktop project. Give the helper a name that says it belongs to the person pages, and update every page that uses it. How labels, dates, times, initials, refs and platforms appear on screen must not change.

Today `Texts` is an internal static class declared next to `DashboardViewModel`. Its doc comment says it holds "small text helpers the person pages share". `ActivityViewModel` calls `Texts.Label` for the kind and result labels and `Texts.Time` for the timestamp. `CertificatesViewModel` uses `Texts.Date` for the certificate's NotAfter and `Texts.Label` for the type. The dashboard uses `Initials`, `Ref`, `Platform`, `Time` and `Label`, and `ChildrenViewModel` uses `Date`. The helpers themselves are fine. The trouble is the bare name: an unqualified `Texts` in the shared namespace could easily clash with, or be mistaken for, another helper of that name. It also hides the fact that these helpers are scoped to the person pages.

I'm renaming the class to `PersonTexts`. The other options would be a using alias at each call site, fully qualified references, or nesting the class inside one view model. Aliases and qualification only patch over the ambiguity at each call site and leave the generic name in place. Nesting would tie the helper to one page when four pages share it. A clear type name fixes the problem once, where the class is declared.

This is a pure rename, so the method bodies and signatures stay as they are. Every reference has to move with it: the activity and certificate view models, the dashboard's constructor and refresh code, and the children list. I'll search the rest of the project for any remaining `Texts.` references, including XAML or other partials, so nothing is left dangling. The build is the main check. Beyond that, any existing tests of `Initials`, `Label`, `Time` and `Date` should pass unchanged under the new name. In particular, `Initials` should still return "?" when there is no name.